The line renderer in this object builds each point as a short pair of positions, spaced by a hard-coded 0.025f on either side. The same spacing is used in the link visuals, and the two can drift apart. Make this code share the link visuals' line offset so both stay consistent when it is tuned.

For each point in visualSegments, the loop computes a direction from the previous line point toward the next one. It then writes two positions into mLineRdr at i * 2 and i * 2 + 1, placed at lineCurr minus and plus that direction scaled by a literal 0.025f. That literal duplicates a value VisualLink already exposes as LINE_OFFSET_VALUE. If someone changes the spacing on the link side, this renderer keeps the old gap and the two kinds of line look different.

I am only swapping both multipliers for VisualLink.LINE_OFFSET_VALUE and leaving the direction math, the indexing and the -0.5f height untouched. I could add a local constant here, but that just moves the duplication, so I reference the shared one. LINE_OFFSET_VALUE has to be accessible from this namespace; I still need to confirm that, and to check that it is probably still 0.025f so the output does not change now. A test should check that the two positions around each point are exactly twice that offset apart along dir.